The main window has no View menu, and nothing outside a chart lets you change how charts look. Options such as showing the table, multiple panes, legend, markers, min/max fill, transparency, EN 50160 regions, harmonics in percent and zoom, plus which interval types (min, average, average on, max) are shown, should be in a View menu and on a toolbar. Each should be checked while it is on, and enabled only when the active view can use it. Those settings are shared, so they belong in one place in the main window.

Today the main window builds a menu strip of File, Tools and Help, and a stack of toolbars: the general one with undo and redo, the active document's edit toolbar, and its action toolbar. Documents put their edit menu at index 1 and their action menu at index 3. With the current three menus, that places edit after File and action after Tools. The chart display options live in the display settings of the view options, reached through SettingsHelper<ViewOptions>.Current.Display. The window itself offers no way to toggle them or to pick which interval types are shown.

I want a View menu between File and Tools, and a chart toolbar that mirrors it. Each entry appears twice, as a menu item and as an image-only button. Rather than wiring each pair by hand, I'll use the multiple-item managers: ReflectionStateMenuItemManager for the boolean display properties and IntervalTypeMenuItemManager for the interval filters. The reflection manager takes the display settings, the property name, and "ChartOptionsVisible" as the name that drives enabled state. That ties checked state to the setting and enabled state to whether a chart is active, without a handler per option. Whether both managers already behave this way, keeping the menu item and button in step, still needs a look. Two small helpers, AddChartOption and AddIntervalFilter, keep the constructor to one line per option: ChartShowTabularData, ChartShowDataInMultiplePanes, ChartShowLegend, ChartShowMarkers, ChartFillMinMaxArea, ChartUseTransparency, ChartShowEN50160CriteriaRegions, ShowHarmonicIntervalTypesInPercent and ChartZoomMode. A separator follows, then the four filters built on IntervalTypeFilters.AllMinIntervals, AllAvgIntervals, AllAvgOnIntervals and AllMaxIntervals.

Inserting View at index 1 shifts the menus. The documents still insert at 1 and 3, so the edit menu now lands before View and the action menu after View, ahead of Tools. I'm keeping those indices and only updating the comment so it says "after View". The resulting order of File, Edit, View, Action, Tools, Help reads fine. The chart toolbar is added to the window's controls between the action and edit toolbars, so it docks among the document toolbars.

The managers probably subscribe to settings or active-view changes. They outlive nothing but the window, so I keep them in a list and dispose each in Dispose(bool) next to the existing cleanup. Otherwise a closed window could stay referenced from the shared settings object. The option images come from the project resources (ChartTableHS, ChartSplitPanes, ChartLegend, IpMin and so on). Those need to exist there, and the new usings for System.Drawing, the PQ namespace and the view controls namespace have to come along.

The same change touches the active-document plumbing. RebuildActiveDocumentMenus will point the program's command manager at the active document's manager, or at none when there is no document or no data explorer yet. It switches only when the manager actually changed, because the switch raises a command stack change that calls back into the rebuild. Without that guard the rebuild would loop. Since the menu and toolbar state now follows the active view, this is the natural moment for undo and redo to follow it too.

A test should open a chart view and check that every View item and toolbar button is enabled. Toggling one should flip the setting, and its twin should show the same checked state. It should then switch to a non-chart view and to the welcome page and check that the items are disabled. The menu strip should read File, Edit, View, Action, Tools, Help with a document active. Closing the window should leave no handlers on the display settings. Switching documents should move undo and redo to the new document without a rebuild loop.